Subjects of type Person, Business, Ship and Artifact are not mapped to their matching research target type in the main app. Their links are therefore treated as unspecified, or the target type is left unset. Unlinking such a subject, or looking up its targets, should use the right target type, the same way Family, Event and Building subjects already do.

Two switches in this file turn an ESubjectType into an EResearchTargetType. The first one runs before UnlinkSubjTarget is called on subj.SUBJECTID. It handles Building and a few other kinds but has no case for Person, Business, Ship or Artifact, so for those subjects targetType keeps whatever value it had before the switch. The second switch is a one-line-per-case mapping that handles Family, CENSUS (mapped to Event) and Building. Anything else falls to default and becomes EResearchTargetType.Unspecified. The data service is getting matching cases for Business, Building, Ship and Artifact, and the editor tab setup now switches on these kinds, so the main app has to follow. Otherwise the two layers would disagree about which target a subject maps to.

I am adding the four cases to both switches, each mapped one-to-one to the target type of the same name. Leaving out any of them would leave a kind that unlinks against the wrong type. Other switches elsewhere in the project that convert subject types still need a look. A test should check that unlinking a Ship, Business, Artifact or Person subject passes the matching target type, and never Unspecified.